Connecting the client can misbehave: the background service thread begins ticking before the connection has been set up, so early service calls run against an unconnected peer. Also, damage events send the mode as an enum that Photon may not serialize, so other players can fail to receive or read them. Both should work reliably.

Right now the connect method checks that the old service thread is gone, then immediately creates and starts a new serviceThread running ServiceThreadTick, and only afterwards sets PlayerName, builds the CustomAuthenticationValues with the user id from WebClient.GetUID(), and calls base.Connect(). That means the tick loop can call into the peer while the nickname and auth values are still unset and before Connect has even begun. I'll keep the setup order but call base.Connect() first, store its result, then start the thread and return the result. I still start the thread when Connect returns false, so whether the tick loop copes with a failed connect needs a look.

For the damage event, the hashtable entry at key 4 holds mode as an enum. Photon's serializer probably only handles primitive types, so I cast it to int. Receivers that read key 4 back as the enum type have to cast from int, which I still need to find and update. A test should show the thread starts only after Connect and that key 4 carries an int.